Several test classes each create their own temporary folder for GAME_DATA_PATH, point the game at it, and restore and delete it on dispose. The ShopTests save round-trip does the same inline. This setup is copied and inconsistent: some tests get no isolated folder at all, and each copy has to get the teardown order right. Every test should start with an empty data folder of its own that is cleaned up afterwards, without each class repeating the setup.

Today, StartTests, MenuTests, MultiplayerTests and SettingsTests each keep a dataPath field and a previousDataPath field. Each sets GAME_DATA_PATH in its constructor, then in its Dispose override calls Engine.Reset, calls base.Dispose, restores the variable and deletes the folder. In ShopTests, SavedAndLoaded does the same inside a try/finally around a slot save and load. Because the setup is repeated, any test without it probably writes saves or PlayerPrefs wherever GAME_DATA_PATH already points. The ordering also matters: the game's teardown can still write settings or saves, so Engine.Reset has to run while the variable still names the test's folder, and the folder can be deleted only after that.

I am moving all of this into GameTest. It gets a protected DataPath that is a fresh temp folder per test, and its constructor sets GAME_DATA_PATH right after Engine.Reset. Its Dispose resets the engine first, then unhooks the log handler, restores the previous value and deletes the folder. The subclasses then drop their copies. SettingsTests keeps its quality and screen restore after base.Dispose. SavedAndLoaded just saves and loads slot 2, now inside the test's own folder. A test should check that a slot saved and loaded this way round-trips. It should also check that nothing is left in the temp directory once Dispose has run.